When the game runs in Spanish, Italian, French, German, Swedish, Korean or Japanese, the info window does not get a localized info dialog the way Chinese does. Its non-localized SD pictures, such as the "other apps" banners, also fail to load. Players in these languages should get a working info window, including the small-screen tabs and banner pictures, just as in English.

In Menu3D's language switch, every non-English branch sets a postfix. All of them except Chinese leave selectedInfoDlg null, so the later "selectedInfoDlg != null" block is skipped for those languages. The Chinese branch's assignment is outside the lines I'm editing, but it is probably InfoDlgCN. I'll point every other branch at InfoDlgCN too and keep each postfix as it is. It is the one dialog already built for non-English text, and adding separate dialogs per language would be more work than this needs. I still need to check that InfoDlgCN has no Chinese-only content that would look wrong in, say, Swedish.

The second cause is in SupportHD. For non-localizable resources, the SD path appends LocalizationManager.resourceExtension, but the HD path does not. Once the language isn't English, Banner1 and the other banners therefore look for a file that doesn't exist. I'll drop the extension from both the shared-material and the material load. The test should run the small-screen info window at 480x320 in Spanish. After waiting for the banners tab, it should find Banner1 active with texture=Banner1, see the Banner2 link ask first, and report no exception.